The advertisement test builds everything it needs on its own. It works out the process name, clears AdsHelper's saved advertisement files from the account folder, and polls with Thread.Sleep until the async void fetch finishes. A new startup test also has to check that the advertisement gets fetched, and it needs the same cleanup, the same executable name for the backend record path, and the same bounded wait. These should live in one shared place so the two tests cannot drift apart. The advertisement test should then use those shared pieces and keep its current assertions.

Right now AdvertisementIsFetchedOnceThenServedFromItsFile takes the executable name from Process.GetCurrentProcess().MainModule.FileName. It builds the cache path as that name plus ".json" under the ApplicationData account folder, and deletes both the cache and "AutoClicker_Advertisement.txt". It writes the backend record under "pull/record/getSemInfo/" and builds that path string twice, once to write the record and once to delete it. FetchAdvertisement resets SemDic and calls the async void AdsHelper.GetAdvertisementByFileNameAsync. It then sleeps in 100 ms steps, at most 100 times, until SemDic has "keywordId" and the cache file exists. None of this is reachable from the startup test that drives MainViewModel.Prepare.

I'm moving these pieces onto the BackEnd test helper as statics. ExeName returns the process file name. ClearAdvertisement deletes both saved files and returns the cache path, so a caller gets the path it will wait on and the cleanup in one call, and a Dispose can wrap it in File.Delete. WaitFor runs the same 100 × 100 ms loop over any condition and returns the final result, which lets StartTests assert on it. FetchAdvertisement stays a thin wrapper and ignores the return value, because the test's own asserts on keywordId and groupid already fail if the wait times out. I considered a Task-based wait, but the method under test is async void and gives back nothing to await, so polling stays.

In the test I keep the record path in a local so the write and the later delete use the same string. I also import AutoXSetup.Models so PublishPlatform.Official doesn't need the full namespace, and System.Threading moves out of this file along with the loop. The behaviour should stay exactly the same. The first fetch comes from the backend and fills fName. After the record is deleted, the second fetch still returns groupid "g-1" from the cache. The cache is deleted at the end.